The machine's own keys, its up/down movement and sprint/ability, do nothing while driving. The client notices when they differ from the synced flags but never sends anything to the server. So the server never learns the driver's key state, and those controls are dead. Key changes should reach the server.

In this KeyInput-style feature the client reads the machine keys and compares them against the watched "input-moveup_vcm", "input-movedown_vcm", "input-sprint_vcm" and "input-ability_vcm" attributes. When a pressed state differs, the if-blocks are empty, so the mismatch is detected and then dropped. Because the flags are only ever set from the server side, they keep their old value. The mismatch stays, and the driver's intent never arrives.

The fix is to call EntityMachineCore.SendKeyInput(capi, this) inside both empty branches. That sends MachineControls over packet 1001, and the server also keeps the synced flags from it. Sending only on change, and not every tick, avoids network traffic while the keys are idle.

I should still check that SendKeyInput reads all four keys from this object. A test should press each key and confirm the server flag flips. It should also confirm that holding a key does not resend while the flag already matches.